Several request models in the Model namespace declare every parameter as a string, even dates, counts, flags and amounts. Callers must pass things like journal dates, start and end dates, charge amounts and yes/no switches as text. Nothing checks that a value is a real date or number, so bad input only fails later. These properties should carry proper types: dates as dates, on/off flags and options as integers, and monetary or rate values as doubles. The contract would then describe the data honestly.

In this model every property has [DataMember] and a string type. Its date fields (tdStartdate, tdEnddate, tdJournaldate, tdMarketdate) and numeric fields (tnActiveclients, tnBentopoolcharge, tnIntercharge, tnOffmarket, tnApplygst, tnChargetype and the rest) all arrive as text. Any consumer has to parse them itself, and a malformed value gets through deserialization. The naming convention already tells me the intent: the td prefix marks dates, tn marks numbers, tc marks character codes.

I'll make the td fields DateTime. The tn fields that look like switches or selectors become int: tnBothside, tnExcludePOA, tnInpercentage, tnPerscriponlyonce, tnSpecialvallan, tnApplygst, tnPickupMastersetting and tnActiveclients. Charges that can carry fractions become double: tnBentopoolcharge, tnIntercharge, tnOffmarket, and tnChargetype, which I'm treating as a value rather than a selector. The tc account and code fields stay strings. I'm choosing CLR types over keeping strings with parsing helpers so that the serializer rejects bad input at the boundary. The sibling models get the same treatment for consistency.

Wherever these properties are read or assigned, the code probably still treats them as strings, for example by concatenating them into queries or comparing them to "1". That code needs a look and will likely need to change. Clients that send dates must now use a format the serializer accepts. A non-nullable DateTime left unset becomes DateTime.MinValue, and unset numbers become 0, so I should check whether an empty value ever meant something different. A test should deserialize a sample payload and assert the typed values, and confirm that a malformed date is rejected.